When a user erases a floor outline, that floor's data stays in the drawing's cached data. When a drawing is closed, its entry stays in the shared collection of drawings. Both leave stale data that later commands may act on. Erasing an outline should drop its floor, and closing a drawing should drop that drawing.

DwgCollection.Datas keeps one DwgData per open document, and each DwgData holds a list of floor records keyed by handle. Today nothing reacts to an erase or to a document closing, so the cache only ever grows and can hold floors whose outline is gone. I'll add two handlers. The first is an ObjectErased handler on each database. It finds the DwgData whose Doc.Database is the sender, and only when e.Erased is true it removes the floor records whose Handle matches the erased object's handle string. That means an unerase does not put the floor back. The second is a DocumentDestroyed handler that removes the entries whose name equals e.FileName.

Datas now starts out as an empty list, so neither handler fails before the first drawing is loaded. The lookup simply returns null for a database that is not tracked. The handlers still have to be subscribed where documents are opened or become active. I need to check that DwgData.name really holds the same full path that DocumentDestroyed reports, or the removal will silently match nothing. Tests should cover two cases: erasing an outline removes exactly that floor, and closing a drawing removes only its own entry.